The binary loader in FillBinary reads two length fields, but stores them in locals called num and num2, which say nothing about what they hold. Anyone maintaining the config table loader has to work out the binary layout from context. The names should describe the data, with no change in behaviour.

FillBinary reads the row count. It then reads an int, records the current position as Cfgshow1.stringDataOffset, and advances ba.position by that int. So the first value is the size of the string data block. Later, after the per-row ID and row-position pairs, it reads another int, records Cfgshow1.tableDataOffset, and skips forward by that amount. So the second value is the size of the table data block. I'll rename num to stringDataSize and num2 to tableDataSize so they match the offset fields they sit next to.

This is only a rename of locals. The read order, the offsets stored and the position arithmetic must stay exactly as they are. Nothing outside this method refers to these locals, so nothing else needs to change. A test that loads a known binary and checks both offsets and the final position would confirm that parsing is unchanged.